When a product is opened in the product maintenance form, the "generate local orders" option does not reliably match what is stored. It is only ever switched on, never hidden or reset, so it depends on whatever the previous product left behind. Several lookups also leave their data readers open on some paths, and failures in loading the catalog OEM or the equivalent products are silently ignored. Opening a national-supplier product that takes part in local orders should show the option on and keep it stored. Real errors should be reported to the user instead of quietly leaving stale fields.

Today muestra_concidicion_pedidos asks funciones.ft_proveedor_nacional about the product. It makes opc_GeneraPedidosLocales and lbPedidosLocales visible only when column 0 of the first row is true. Column 1 can only set the option to true. Nothing in the method hides the controls or puts the value back to false, so its own comment says cmdNuevo_Click must clear them. The state on screen therefore depends on what ran earlier. The reader there is also never closed. The OEM catalog lookup has the same kind of gaps. Its reader is not closed when an exception hits, and the empty catch leaves txtOemCatalogo with whatever text it had. The OEM-link check returns true before closing its reader, and a failed fill of the equivalent products grid is swallowed without a word.

Readers left open on a shared connection are a likely reason later commands on pscConnection misbehave, probably including the query that feeds the local-orders option. Combined with catch blocks that say nothing, the form can quietly show the wrong option value. I would rather make each method fully own its state than keep relying on cmdNuevo_Click to tidy up. So muestra_concidicion_pedidos hides both controls before the query. When column 0 is true it shows them and assigns the option straight from column 1, and it closes the reader after reading. Whether the reset in cmdNuevo_Click is still needed deserves a look, but I leave it alone for now.

For the OEM catalog lookup, I declare the reader before the try so the catch can close it when ExecuteReader succeeded. The null check matters because ExecuteReader itself may be what threw. On failure the catch also empties txtOemCatalogo, makes it read-only so a stale value can't be edited or saved, and reports the problem through CajaDialogo.Error. In the OEM-link check I close the reader just before the early return true. For the equivalent products grid, the table is already cleared before the fill, so an empty grid after a failure is acceptable. The catch now reports the error through CajaDialogo.Error instead of doing nothing.

There are edge cases. If ft_proveedor_nacional returns no row, or column 0 is false, the controls now end up hidden, where before they could stay visible from the previous product. If that query throws, the controls also stay hidden, because hiding happens before the try. What the catch in muestra_concidicion_pedidos does about its still-open reader still needs checking.

A test should set up a national supplier and a product with genera_pedidos_locales set to true, plus inventory, then open the product through the maintenance menu. It should assert three things: opc_GeneraPedidosLocales is true, the stored column is still true after opening, and no dialog was raised. The last check proves the new error messages stay quiet on the normal path.